The session test only checks that a revision service accessor exists; it never shows that the accessor actually works. The test should prove that the session's own revision channel checks out a real working copy into the working folder, so a broken checkout path gets caught.

Right now the test gets the single project, builds an IServiceAccessorManager for it, and asserts that GetServiceAccessor<IRevisionServiceAccessor>() is non-null, along with the browse, engineered and mastered accessors. A non-null check shows the accessor is registered, but not that it is wired to the session's revision channel or that it can produce a working copy. I want the test to exercise that path: call Initialize() on the revision accessor and then look for the result on disk, namely at least one .svn directory anywhere under workingFolder, searched with SearchOption.AllDirectories.

Checking on disk is better than checking for some state on the accessor, because it shows the checkout really happened. Calling Initialize() on the accessor already proves the accessor existed, so that assert can go. The other accessor checks stay as they are. The test relies on workingFolder pointing at the folder the session checks out into, and it probably needs System.IO to be imported in this file, which I still need to confirm.